The siege engine test today only covers the timed upgrade from level 0 to level 1. It never covers the instant, no-cost upgrade (3/12 type 3), and it never checks that the ordnance's engine window shows the engine as maxed once it reaches its top level. I want the test to go on raising the engine instantly, one level at a time, up to its top level, and then confirm the window switches to its top-level view.

Right now UpgradeTheSiegeEngine opens the ordnance's engine window, drives one timed upgrade through `_upgrade`, and closes the window. Only two engine rows are made in `_research`: level 0 at APPARATUS_ID and level 1 at APPARATUS_ID + 1. Separately, a level 2 row is added for the team jobs. The client reads the next level's row at "Id + 1", so any climb toward a top level needs a row at every level up to that top. That means the data maker has to generate the rows in one range from 0 to StandInArmy.APPARATUS_TOP_LEVEL, each with a score that grows with the level. The separate level 2 row goes away so the key isn't duplicated.

In the test I start the loop from the engine's current AppLv after the timed upgrade rather than from a fixed 1, so it doesn't depend on the timed upgrade's step size. On each step I assert that gradeInstantlyBtn is active and that maxGo is not yet shown, so the window can't call it maxed too early. Then I press the button and tick until AppLv goes up by exactly one. After the loop I tick until maxGo is active, which pins the top-level display. Because the engine now ends this test above level 0, SiegeEngineOnATeamAndOff can't assume level 0 any more. I'll make its level-raising step conditional on `level == 0`; its buttons only need the engine to be above level 0.